The view model file's header imports namespaces that nothing in it uses, possibly including some that the ongoing reorganisation of settings, login and plan-prompt code retires. The file should compile without them and its imports should list only what it really depends on.

The file in Pelrovel.im.ViewModel opens with a long block of using directives. Eight of them look unneeded: ViewModelHelper.Message, Pelrovel.im.Util and its Sync, Startup and SoftwareInsights sub-namespaces, Pelrovel.Log, View.CustomControl and Application.View. Settings, login and the daily plan prompt are moving into their own views (SettingView, Login, PlanPromptView), which probably leaves these namespaces unreferenced here, and some may stop existing. A stale using of a vanished namespace breaks the build, so removing them is the fix rather than keeping empty placeholder namespaces alive.

I remove only those eight and keep the rest, such as Messages, Application.Messages, DataAccess and Setting, because the file still needs them. The risk is an extension method or type that one of the dropped namespaces still supplies. Before settling this, I need to check the file for any such reference. The check is simply a clean build of the project.